Several test classes each work out a free loopback port for their servers by hand, with the same few lines copied into each. The tests should get that port from one shared place, so that the logic lives once and every test picks ports the same way.

Right now this UPnP media-server test class keeps its own static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns the number. The TinyServer tests carry an identical private FreePort. The renderer tests and the ServerHost test write the same listener dance inline. Four copies of one idea means any fix, such as a retry for the window where another process grabs the port after Stop, would have to be made four times.

I'll move it to a single static FreePort in the shared test utilities, Utils.UtilsEnv. Then each caller uses that, and I delete both private helpers and the two inline blocks. Afterwards I should check whether the TcpListener usings in these files are still needed. The behaviour should stay the same: the port is still a kernel-chosen loopback port that is released before the server binds it. So the existing tests that bring up their servers on that port are the check, and they should pass unchanged.